In the dunning (Mahnwesen) window, the fee field of a dunning proposal accepts anything typed into it. If someone types something that is not a number, such as "abc", and saves, nothing tells them the entry is wrong. The value that gets stored is probably not the one they meant. An invalid fee should be refused. Saving should store nothing, the fee already stored should stay as it was, and the field should show "Bitte geben Sie eine gültige Zahl ein." beside it, without a dialog popping up. The regression test for the window should cover this.

Today the shared check ValidateAllControls only looks at LongIntTextBox fields and asks for IsValid. A DecimalTextBox like tbGebührM is never checked there. Its own ValidateAndAcceptChanges returns false on bad input but gives no feedback, and its Value reads as 0 when the text is not a number. So an "abc" fee probably passes the window's save untouched and ends up as 0, or at least is not refused. IntegerTextBox also refuses silently. The user gets no hint about which field is wrong.

I want every number field to take part in the same check, and to say why it refuses. I'll have DecimalTextBox, LongIntTextBox and IntegerTextBox implement IValidatableControl, and make ValidateAllControls call ValidateAndAcceptChanges on any such control. The first field that refuses gets the focus.

The message goes through one protected helper in FenvitoTextBox, ZahlGeprüft. It sets an ErrorProvider error beside the field, or beside IntegerTextBox's ErrorProviderHost when there is one. The helper creates the provider lazily, so valid fields never get one. It clears the error again on an accepted entry. A Protected field shows what the program put there, so it is never refused.

I prefer an ErrorProvider to a message box because the test asserts that Speichern raises no Hinweis. The message should sit next to the field, not interrupt the user. The error icon gets added to the parent's controls. Because of that, ValidateAllControls has to walk a copy of the control list rather than the live collection.

Whether the window's Speichern actually goes through ValidateAllControls still needs a look. The test will show it either way.

The test extends MahnwesenFensterHältMandantenwährung:
- After saving 7,50, it calls Bearbeiten again and expects no Hinweis.
- It sets gebühr.Text to "abc" and invokes Speichern through reflection. Speichern must return false, again with no Hinweis.
- It reads the private error field of FenvitoTextBox from gebühr, and the error text must be "Bitte geben Sie eine gültige Zahl ein.". This relies on the translation leaving the German text as is, which is probably the default.
- fpGebuehr for KundenID=3 must still be 7.5.
- It calls Verwerfen to drop the edit.

The rest of the test still builds the letter and checks that the fee shown on the printed letters' tab is 7,50. That pins down that the refused edit left nothing behind.